When a form font with more than one style, such as bold plus italic, is saved and then restored, only the first style comes back and the rest are silently dropped. Saved fonts should restore with all of their styles. The About dialog should also be released after it closes.

When restoring fonts, the code splits each saved entry into eles and reads the name from eles[0], the size from eles[1] and the style from eles[2] only. A combined FontStyle is written as comma-separated flag names, so if the split is probably on commas, a value like "Bold, Italic" ends up spread over eles[2] and later elements. Enum.Parse then succeeds on "Bold" alone, and the other flags are lost without any error. Rejoining every element from index 2 onward with "," rebuilds the original flag list, which Enum.Parse accepts and trims. I prefer this over changing the saved format, because existing setting files keep loading. A single style or Regular joins to the same text as before, and an unknown name still throws into the existing font error path that restores the default fonts.

A form shown with ShowDialog is not disposed when it closes, so I dispose the AboutBox1 instance after the call returns. A test should save a Bold|Italic font, restore it, and check that both flags are set.